Two creature abilities misbehave. A shark with the Hold ability that has bitten into prey and then wiggles for a whole second (its own wiggle plus its bonus) should hurt what it is holding, but a wiggle of exactly that length apparently does nothing. And a crab with Camouflage should only fill its meter when it sits between a surface above or below it and one beside it; a single wall on one side should leave it visible. Both need fixing, with tests that keep them fixed.

This test class already drives passives through a spawned creature, for example a crab whose PassiveValue is checked against the width of the MyPassive bar. I want two more tests here, so I need the Assets.Code.Things namespace to cast the spawned shark to Fish. For Hold, I spawn a Shark with Hold, take a prey from the Prey helper, run a couple of frames, hold Action1 for 30 frames and wait up to 60 frames until BittenInto is that prey. Then I call Wiggle with 1 minus BonusWiggle, so the total is exactly one second. That is the boundary case: the hurt check probably compares the total wiggle strictly against one second, or leaves out the bonus, so an exact second never counts. I still need to check the Hold code to see which it is. The test records the prey's Health, runs 30 frames and requires it to drop.

For Camouflage, the rule is two surfaces: one above or below, and one aside. A side wall alone should not fill the meter. I spawn the crab 20 units right of Middle, step once, and make its rigidbody kinematic so it cannot fall onto the ground and add a floor I did not intend. I place a box collider on layer 8 (presumably the layer the check looks at) 0.8 along the crab's left. After 30 frames the meter must still be exactly 0. Then I add a second box 0.8 below, and after 30 more frames the meter must be above 0.3.

The fixes themselves belong in the Hold and Camouflage code, probably in how each condition is combined. Each test also asserts that Engine.Errors is empty, so neither fix should raise exceptions.